The generic math helper class for type T already offers operations like Abs, but it has no way to interpolate between two values of T. Tweening and animation code needs a generic linear interpolation that works for plain numbers and for structured types such as vectors, colors, angles and rects.

The class already resolves operations per T once and caches them in static delegates. Abs, for example, goes through a cached s_abs. Interpolation should follow the same pattern. Structured types like vectors or colors can't be expressed as a + (b - a) * t through Convert, and many of them already define a static Lerp(T, T, float). So I look that method up by reflection with the exact parameter types and require it to be static and to return T. If it qualifies, I bind it with Delegate.CreateDelegate so calls stay cheap. Otherwise I fall back to doing the arithmetic in double and converting back with Convert.ChangeType.

There are edge cases. For integer types, ChangeType rounds rather than truncating, which a test should pin down. A type that has neither a matching Lerp nor IConvertible will throw on first use. The lazy null check isn't synchronized, but a race only builds the same delegate twice. Tests should cover float, int, a type with its own Lerp, and t outside 0 to 1, where extrapolation is expected. Callers in the tweening code probably still need a look.